The user code under Ingress.User calls its helper routines through a bare `Function` name. That name probably no longer resolves cleanly to the data-layer helpers, so those calls fail to build or could bind to the wrong type. The calls must reach the `AppLib.Data.Function` helpers unambiguously, and behaviour must not change.

In this file, the create path converts `obj.sUsername` with `Function.ToDeviceUsername` before it is sent as emp_name. The face branch splits the first `objFace` entry's `sTmpData` with `Function.WDMSFaceList` and uploads each piece. Both calls depend on `Function` resolving to `AppLib.Data.Function` through the file's usings. The same bare name appears in several sibling Ingress.User files, for token updates, audit query processing, the AWDMS lookups and selection lists. The most likely cause is another `Function` now reachable from this namespace, which makes the short name ambiguous.

I could add a per-file using alias or rename the competing type. Instead I fully qualify each call site as `AppLib.Data.Function`. That is explicit, needs no new declarations, and does not depend on what else is in scope. The other affected files need the same treatment, and any unshown ones still need a look. A test should confirm the project builds and that the username conversion and the face-template splitting produce exactly what they did before.